Splash damage from a sphere is recorded inconsistently across targets. A target may keep a far cube's distance, or be skipped entirely, just because a nearer cube on some other machine was processed earlier in the collider loop. Each hit machine should record the distance of its own nearest affected cube, whatever the collider order.

In SplashDamageCubes, a single float minDistance starts at float.MaxValue and is shared across every collider and target type. For each cube the colliders reach, the code computes result.distance from the cube's world position to pos. It skips the cube if that distance is greater than minDistance, and otherwise lowers minDistance and falls through to the switch on type that records the target. So once a near cube on one machine lowers the bound, farther cubes on a different machine are dropped. Which targets get stored, and with what distance, depends on collider order. The existing comment admits this.

I mean to key the minimum by lookupKey, using a Dictionary<int, float> and TryGetValue, so each machine compares only against its own earlier cubes. A machine seen for the first time always proceeds. The comparison stays a strict greater-than, so equal distances still pass and overwrite, as they do now. Whether lookupKey is unique across target types still needs a look. A test should put two machines at different distances, run the colliders in both orders, and check that each machine ends up with its own nearest distance.